The quest-related guide conditions are named inconsistently: Accept and ClearQuest do not follow the same scheme as one another. The condition type names should be unified into a single quest-prefixed, upper-case form so that guide data and code read consistently, without changing behaviour.

The switch on conditionType in the guide lookup handles GuideLineElement.ConditionType.Accept by searching for a quest that has been neither accepted nor cleared. It handles ClearQuest by searching for a quest that has not been cleared. Both branches read only conditionIdList[0]. I am renaming the enum members to QUEST_ACCEPT and QUEST_CLEAR in GuideLineElement, so every reference has to follow, including these two case labels. The case bodies stay exactly as they are. None stays unchanged.

I'm renaming rather than adding aliases, so no two names share one value. The risk is serialization. If guide data stores the enum by name rather than by integer, the old names need migrating. I still need to check how GuideLineElement is serialized and whether other switches or inspectors use the old members. A test should confirm that both conditions still resolve the same quest as before, and that an empty first id list still yields null.